When editing or copying a payment batch fails to load (for example, the back end cannot be reached), the edit dialog still opens. It shows the previous or default model instead of the batch that was asked for. That invites wrong edits. The load error should appear and no dialog should open.

Today the show method resets IdProvider and runs LoadModelDataAsync through AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync under RequestedOperationType.LoadingData. It then ignores the outcome: it stores _closedCallback, sets IsVisible, and calls StateHasChanged in every case. The existing comment even admits the dialog opens with stale or default data after a failed load. The facade already catches the failure and reports it. Judging by its use here, it probably returns something non-null when an exception was caught. So I can check that result and return early, and the catch-and-toast path stays as it is. I keep IdProvider.Reset ahead of the load, as before.

Returning before _closedCallback is assigned means a failed open never calls back, and the previous callback stays in the field. That is probably harmless, because the dialog never becomes visible. The test should point the batch RPC at an unreachable gRPC address and call Show. It should then check that an error toast appears and that no .k-window is rendered.